In the story panel, a character who leaves the conversation vanishes at once instead of sliding out the way characters slide in. Also, a GetGem conversation event, or a step that shows no unlock information, can stop the story from moving on to the next event. The story should play a visible exit slide and always continue through these events without the player getting stuck.

Right now, when a character is replaced, the code stores TempObj in SlideOutObj and calls SlideOutOperation. That destroys the object in the same frame, so no exit tween can play. My plan is to call TweenCharacter on TempObj before SlideOutOperation. The tween nodes come from the last two characters of the object's name plus "In" and "Out", with no finish callback. I will also delay the Destroy by 0.5f so the tween has time to run. Another option is to destroy the object from the tween's finish callback. The callback argument is a string, though, and I would then have to track which object the callback belongs to. A timed Destroy is simpler. I still need to check that the tween's duration fits inside 0.5 seconds.

The stall has two causes. The switch that advances on UnlockCharacter and GetWeapon has no case for GetGem, so I am adding it next to them. Separately, the branch that ends in DisplayUnlockInformation has no else, so when its condition fails nothing calls CheckNextEvent. An else that calls it fixes that. A test should confirm that a GetGem step advances, that a step taking the non-unlock path advances, and that the replaced character is still in the scene briefly and gone after half a second.